ConvertFromEASYBusInteger always reports a decimal point position of 0 through its out parameter, even when the top bits of the EASYBus value say there are 1 to 3 decimal places. Callers that format or display readings need the actual number of decimal places.

Right now ConvertFromEASYBusInteger sets out_ui16_DecimalPointPosition to 0 at the start and never touches it again. The method still decodes the decimal count from the top two bits into i16_DecimalPoint and uses it for the returned value. So 0x4CD2 returns 123.4 but tells the caller the position is 0. The fix is to assign the out parameter from i16_DecimalPoint right after that value is computed, instead of the placeholder 0. I could recompute it from the mask separately, but reusing i16_DecimalPoint keeps one source of truth. The value is always 0 to 3, so Convert.ToUInt16 cannot overflow there.

One edge case worries me. The out parameter is now set before the Convert.ToUInt16 on the offset value. That call can throw OverflowException when the low 14 bits are below 2048. This can matter for C# callers, because an out value written before an exception is already in the caller's variable and can still be read. Callers that relied on always getting 0 probably need a look. A test should check that 0x4CD2 gives 123.4 with position 1, that 0x0CD2 gives 1234 with position 0, and that the 2- and 3-decimal cases each come back with the right position.